The pix status values go by different names across the code: InProgress, Searching, Success, Concluded, Failed, FAIL. That makes it hard to tell which states are really the same and easy to compare against the wrong one. Every caller should use one consistent set of status names.

The polling loop here keeps calling GetPix while ProcessStatus equals InProgress. Other places use Searching for that same "still being processed" state, Success or Concluded for completion, and Failed or FAIL for failure. The enum is being settled on single names: EmProcessamento, Processado and Falha. So the old names have to go from every comparison and assignment, including the DAO query parameter, the NFe send checks and the attempt-limit fallback. A compatibility alias would keep the confusion alive, so I am not adding one. Waiting, ACTIVE and Rejected are not part of this renaming.

One edge case matters. The loop only runs if a freshly constructed PixVO already starts in the in-process state. So I need to confirm that EmProcessamento is what a new PixVO defaults to, otherwise polling stops silently. Comments that still name InProgress or Searching probably need a look too. A test should check that the loop polls until the status leaves EmProcessamento.